A few helpers carry leftover ceremony that makes them harder to read than they need to be. The UUID getter stores its result in a temporary only to return it. WaitOn declares a nullable wait delegate, checks it for null and assigns it before deferring. Callers should see exactly the same results. The bodies should just state what they do, without these extra steps.

The UUID property builds its string with ReplaceRegex on the "xxxxxxxx-xxxx-4xxx-yxxx-xxxxxxxxxxxx" template. It puts that into a local `uuid` and then returns the local. The local adds nothing, so I return the ReplaceRegex expression directly. The callback stays untouched. It still floors `d + Math.Random() * 16` modulo 16, shifts `d` down, and maps "y" through `r & 3 | 8`.

In WaitOn, `wait` is declared null at the top of the method and is only assigned inside that null check. The `wait == null` check is therefore always true, and the delegate is created fresh on every call. That is no cache at all. I pass the anonymous delegate `WaitOn(fn, condition, -dt)` straight to Defer with 13 as before. The branch keeps its exact condition: defer while `Date.Now.GetTime() <= dt && !done`, otherwise call `fn(result)`. I have to make sure the `else` still pairs with the unbraced `if` once the braces go away. The negative `-dt` still carries the absolute deadline into the recursive call, so the timeout handling does not change. The related files receive the same tidy-up. ReCast returns the jQuery.Extend call directly, and the deep-merge branch drops a redundant cast. A test should check that UUID still returns a 36-character string with "4" in the version position. It should also check that WaitOn still calls fn once the condition holds, and still calls it after the deadline passes.